The function-count limit is a bare 0x10000 in both AddFunc and AddPrilaRoScriptFunc. The parser's "function limit" error message hard-codes 65536 separately. These can drift apart. The limit should be defined once and used everywhere, so that checks and messages always agree.

Right now AddFunc returns 0 and AddPrilaRoScriptFunc returns -1 once m_funcs.Size() reaches 0x10000. The parser's error text writes the limit as its own literal 65536u. The values agree today, but only by coincidence. Anyone who changes one will probably miss the others, and then the reported limit no longer matches the limit actually enforced. I'll use a named constant on Function, MAX_FUNCS, because the limit describes function storage. I'm not putting it in Globals, where UNKNOWN goes. Both checks and the error message will read it.

The comparison stays >= and each method keeps its own failure return value, so behaviour is unchanged. This is part of a wider sweep that is also replacing other magic numbers in the parser and token code. A test should fill the table up to the limit and check two things: the next add fails with the same return value as before, and the parser's error message names the same number the check enforces.